Right now a staff member cannot sign in when the password they typed is correct but they still have to choose a new one. This happens on a first login, where the user has no login history yet, and after a password reset. The login screen turns them away with "reinicio de contraseña pendiente, informe al departamento de sistemas", so new staff and anyone whose password was reset depend on IT to get in. The wanted behaviour: in that case the login screen lets the user pick a new password on the spot and then carries on into their menu. Later logins with the new password should work directly.

The login handler currently calls ValidaIngreso, which encrypts the password and asks LoginManager.ValidaUsuario to compare it. Any result other than IngresoCorrecto (2) shows MensajeIngreso, clears txtPassword and stops there. Code 3 means the password is correct but a new one must be chosen, and it is handled like any other failure with a "tell systems" message. I'm giving it a name, PasswordPendiente, so the login form and the change-password form use the same value instead of a bare 3. I'm also rewording its message to tell the user to choose a new password.

In the handler, for PasswordPendiente I show that message and set idUsuarioPrincipal to the trimmed user while CambiarPasswordIniciado runs as a modal dialog. If the dialog returns OK, I treat the result as IngresoCorrecto and the normal login path continues. I clear idUsuarioPrincipal again afterwards, so a cancelled dialog leaves nothing behind. Other error codes keep their message. Any case still not IngresoCorrecto falls into the existing branch that clears the password and returns, so a cancel lands the user back on the login screen. I'm reusing the existing change-password form rather than building a second dialog, because it already checks the current password and saves the new one encrypted.

That form needs a few adjustments. It has to set DialogResult.OK when the change succeeds. Its FormClosing should skip re-enabling the menu when it runs modally, since at login there is no menu yet. CambiaPassword currently rejects anything but IngresoCorrecto, so it would refuse exactly these users. It must accept PasswordPendiente too. When the pending code comes with no reset flag in the history ("N"), the user has no history row, so the new password goes through the history insert that also records the machine name. Otherwise the normal update clears the pending reset.

A test should drive the real form. A new staff member with a Login row but no history logs in, sees the pending message, changes the password, reaches MenuPrincipal with their menu, and gets a HistorialLogin row whose Terminal is the machine name. Setting Reinicio on that row should send them through the same flow again. After that, the new password alone should log them in with no messages.